The point-of-sale invoice code that builds the totals block and each cart line is hard to read because of misleading names. The tax figures are called "rails", and the VAT and toll percentages hide behind tuple fields named Rail and RailRate. The cart line being drawn is called "over", which says nothing about what it is. Please rename these so the code says what it means: tax rates, VAT and toll, and the invoice line. The totals, the tax caption and the line rows must look and behave exactly as they do now.

The totals section collects the distinct pairs of each cart item's `Info.VatPercent` and `Info.TollPercent` into a list called `rails`, as tuples with fields `Rail` and `RailRate`. It then picks a caption: if there is exactly one distinct pair, its second element is `0m`, and its first is above `0m`, the caption is the "rail" string, then the formatted VAT percent, then "withRail". Otherwise it is the plain "total" caption. That caption labels a row showing `t.Vat + t.Toll`, or the zero word when the sum is zero. `LineRow` takes a `PosItemView` called `over` and reads its name, serials, offer, discount, quantity, price and sum to build one invoice row.

Nothing here is broken at runtime. The problem is that the names fight the data. `Rail` holds a VAT percent and `RailRate` holds a toll percent, so `rails[0].RailRate == 0m` reads like a check on some rate of a rail when it actually asks "does this line carry a toll". The comment above it talks about rails carrying separate rates, which only makes sense once you have decoded the names. `over` is unclear as a name for the line being rendered, and in a method full of `over.Quantity <= 1m` checks it even reads like a comparison.

I am keeping this a pure rename. The list becomes `taxRates`, with tuple fields `Vat` and `Toll` that match the `VatPercent` and `TollPercent` properties they come from. The caption variable becomes `taxLabel`, and the parameter becomes `line`. I am rewriting the comment to state the real rule: every line shares one VAT rate, no line carries a toll, and the VAT rate is above zero. I could also rename the localization keys "rail" and "withRail". But those keys are looked up through `Loc.L` in resource files that I would then have to change in step, and a missed entry there fails only at display time. So the keys stay as they are. The caption text is unchanged, and only the C# identifiers move.

The logic must stay identical, and the edge cases need checking against the new names. An empty cart yields an empty distinct list, so the count check fails and "total" is shown. Mixed VAT rates yield more than one tuple, which also falls back. A single rate with a nonzero toll falls back. A single zero VAT rate falls back too. `Distinct` on value tuples compares by component values, not by field names, so renaming the fields cannot change how many entries survive. In `LineRow` every read of `over` becomes `line`, including the string interpolation in the tooltip and the `Fmt.Money` of the discount inside the promo caption. I must not miss one, or leave a reference to something else that happens to be in scope.

`LineRow` is private, so its parameter name cannot be bound by named arguments outside this type. Within the class, callers should still be checked for any `over:` named argument, though a positional call is more likely. The tuple field names are local to this method. I also need to confirm that `line` does not clash with an existing field or local in the partial class. The compiler would report a local clash, and a clash with a field would only shadow it.

Any test should pin down behaviour that was already there. The tax caption carries the VAT percent for a single-rate, toll-free, nonzero cart. It falls back to "total" for an empty cart, for mixed VAT rates, for any toll, and for a zero rate. A line row still shows the same name, serial or promo or unit caption, quantity glyphs, price and total. Existing UI tests that look up `invoice-line-total`, `invoice-line-promo` and `invoice-line-unit-pill` by Uid should pass unchanged.